The asynchronous completion callbacks in our web service proxies read each "...Completed" event twice: once to check for a subscriber and again to raise it. If a caller unsubscribes on another thread between those two reads, the callback can throw a NullReferenceException instead of delivering the result or quietly dropping it. Completions should behave consistently: if a subscriber is present when the callback checks, it is invoked with the operation's results, error, cancellation flag and user state. Otherwise nothing happens. This is needed for Add, Update, Delete, the LoadByID/LoadByKey variants and GetLastResult, in every proxy that follows this pattern.

Each OnXxxOperationCompleted method here calls Validate() first. It then tests whether the matching event field, for example this.AddCompleted or this.LoadByKey1Completed, is not null. If it is not, it casts arg to InvokeCompletedEventArgs and raises the event by reading the field a second time. Between the null test and the invocation the field is read again, so the two reads can see different values.

That second read is the problem. When a field-like event loses its last subscriber, the field is set back to null. InvokeAsync probably delivers the callback through the captured synchronization context, or on a pool thread when there is none. So a consumer on another thread can remove its handler after the check has passed but before the invocation. The invocation then runs on a null delegate and throws NullReferenceException. That exception surfaces in a completion callback rather than reaching the caller who started the operation, and the Results and Error of the call are lost along the way.

My fix is to read the event field once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByIDCompletedEventHandler, then null-check and invoke that local. Delegates are immutable, so the local holds a stable invocation list whatever happens to the field afterwards. C# also offers the null-conditional Invoke form. I am staying with the explicit local because it keeps the existing if-block and cast untouched, fits the style of the rest of the class, and does not depend on the project's C# language version, which I haven't checked. Locking around the raise would mean custom add/remove accessors on every event, which is far heavier for the same result.

There is one edge case I accept on purpose. A handler removed just after the local copy is taken can still be called once for that completion. That is the usual behaviour for raising an event and is much better than an exception. Beyond that, the behaviour stays the same. Validate() still runs first. The arguments passed to each XxxCompletedEventArgs constructor (Results, Error, Cancelled, UserState) are unchanged. With no subscriber the completion is still dropped, so the existing comments telling callers to subscribe before calling XxxAsync remain accurate.

The same pattern appears across the sibling proxy classes in this namespace. The Add, Update, Delete, LoadByID and LoadByID1 callbacks there share the identical check-then-read form, so they need the same edit for the fix to mean anything. In this class I'm changing Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Every remaining OnXxxOperationCompleted in the other proxies still needs a look so that none keeps the double read.

A test should pin down three things. First, with a subscriber attached, completing an operation raises the event once, with the sender set to the proxy and Results, Error, Cancelled and UserState passed through unchanged. Second, with no subscriber, the callback returns without throwing. Third, the race case: one thread repeatedly subscribes and unsubscribes while another drives completions, and no NullReferenceException escapes the callback. The race test is nondeterministic, so it is best written as a bounded stress loop rather than treated as proof. Reaching the private callbacks will probably need reflection or a test subclass.